When two projects (or two sub-projects) in the static logic table share the same Index, asking the table for its project ID list or a project's sub-project ID list crashes with an out-of-range error. Such duplicated indices should leave the table readable rather than breaking callers.

GetProjectsIDList sizes its result array from tmp.Count, the number of distinct indices collected. It then loops up to this.Projects.Count and writes ids[i] wherever tmp has key i. That stays in range when every Index below Count is present. If indices collide, tmp.Count drops below Projects.Count. With projects at indices 0, 0 and 2, the array has two slots, but the loop reaches i=2, finds that key, and writes past the end. The fix is to bound the loop by ids.Length. The array is then filled slot by slot, a gap stays null, and an Index at or beyond the distinct count is not listed. I will also correct the comment so it matches the new bound.

GetSubProjectIDList probably has the same shape and needs the same bound, so I still have to check it. The test should decode projects a and b at Index 0 and c at Index 2, with subs arranged the same way inside a. It should assert that the project list is "b" then null and the sub-project list is "t" then null. That pins down both the absence of a crash and the behaviour on collision, where the later entry is the one listed.